Searching appointments by date in the find-appointment dialog doesn't work. The date reaches the query without quotes. Picking a row doesn't work either, because it reads the date from a column the grid probably doesn't have. The consultant procedures screen needs the picked appointment's date to fill its period.

Right now, when a date is set, HMFindApp adds "a.appdate=" followed by the date formatted with sDtQuery. DLLModule sets sDtQuery to "yyyy-MM-dd" and dsnCompType to MYSQL. Without quotes, MySQL reads something like 2024-05-01 as arithmetic, not a date, so the filter fails. Quoting the formatted value fixes the filter, and it matches the "yyyy-MM-dd" literal MySQL expects. Switching to parameters would touch more of the query building than this needs.

When a row is picked, sfindappdate is read from a cell named "appdatefmt". The select list has a.appdate, and I see no alias called appdatefmt, so the lookup probably fails. Reading from "appdate" matches the select. A test should check that a date search returns that day's appointments. It should also check that picking a row fills sfindappdate, so that HMViewCProc sets both datefm and dateto to that day.